When a tariff zone's start is typed without minutes (just "08"), applying it crashes instead of giving the usual minutes input error, and the dialog cannot be used again. It should be refused with that error, leave the cell unchanged, and accept a corrected value. The day column (zone 0) should also show and keep its start and end.

Today button_Ok_Click reads maskedTextBox1.Text with Substring(0, 2) and Substring(3, 2). A masked text cut short, like "08:", is too short for the minute slice, so the click throws instead of reaching the minutes message. The dialog behind maskedTextBoxTime on the main grid probably parses the same way; I still need to check that. Padding the text to five characters before slicing makes the empty minute part fail TryParse, so the existing "Ошибка ввода минут…" path runs. That is cleaner than a length check with its own message. The same branch only runs for indexZone == 1. Zone 0 writes nothing and reads no start or end at all. Widening it to indexZone <= 1, with the end taken from zones[1 - indexZone], covers both.

The test types "08", expects the minutes error in the messages, then types "0830" and checks the cell still reads "08:30-10:00". A throwing click lost in BeginInvoke would leave the dialog open and hang the test, so the step closes the dialog on an exception.